When a player finishes an offer on the Fyber offer wall and closes it, the earned coins should show up once as gems. A popup should also tell the player how many gems they got. Today this crediting is not pinned down for cooperator "2". Repeated completions, or a later request for new coins, must not pay the same reward twice. We need the whole path, from opening the wall to closing it, to reliably credit the right amount exactly once, with tests that cover it.

The ads tests today only capture printed output through a helper that swaps Console.Out and filters lines by prefix. Nothing brings up the Fyber layer the way a real start does. So the offer-wall flow on ShowOfferControl and FyberManagerControl has no test showing that completed offers become gems. Crediting has to happen once, when the wall closes and coins are requested. A second coin request must see nothing new. That pin is what I want.

Each test needs a clean start on its own data folder. TempleData, Configurations and EnergyManager keep themselves in private static fields of their own type, so state would leak between tests. I clear those fields by reflection, which avoids adding reset methods to game code. I also call DataBaseManager.ToNULL, set ServerManager.cooperatorID to "2", call InitFyber and advance one frame, as a real start does. The player's actions on the network's own screen go through the SponsorPayPlugin object's SponsorPayPluginMonoBehaviour. It probably needs test hooks, CompleteOffer and CloseOfferWall, which live in the supporting files I change alongside this one.

The test records the gems and opens the offer wall. It completes offer "2" twice on purpose, closes the wall and runs briefly. Then it asserts the gems rose by 25 in total, not 25 per completion. It also checks that promptGetGemswindow is active with the label "25". The 25 presumably comes from the offer's payout configuration, which I still need to confirm matches. Last, it calls requestNewCoins again and asserts the gems don't change. That covers the double-credit edge case on a repeated coin request. The crediting code in FyberManagerControl needs a look to make sure it takes deltas and does not add the running total again.